Documents built with createDocument never get an XML declaration. The declaration node is created but never attached, so the saved output has no header. Also, when loading a document from an XML reader fails, the reader is left open. Saved files should begin with a declaration, and the reader should be released even when loading fails.

In createDocument, I call xmldoc.CreateNode with XmlNodeType.XmlDeclaration but throw the result away. CreateNode only builds an unattached node, so the document ends up with just the root element and no declaration. The fix is to append that node to xmldoc before appending root, because the declaration has to be the first child. I am keeping the empty version and encoding arguments as they are. It is worth checking what that produces on save, since it probably means a default version and no encoding attribute.

In the load method, xmldoc.Load(xtr) throws on malformed input, and the xtr.Close() after it never runs, so the reader and the stream under it stay open. Wrapping Load in try/finally closes xtr on both paths. A using block would also work, but a plain Close in finally keeps the current style. If Load throws, root keeps its old value and the exception still reaches the caller.

Tests should check two things. The first is that a saved createDocument output starts with a declaration ahead of the root element. The second is that after a failed load of invalid XML, the source can be reopened or is seen as closed. I still need to check callers elsewhere for any that add a declaration themselves, since that would now give two declarations.